The table can load most steps of a dish, but it has no frying step. The game's frying step cannot be played or tested in the harness. I want a "煎" scene registered alongside the others, named exactly that so tests can load it. It should lay out the pan, the fire, the progress bar with its tip box, the fire-size meter with its add, reduce and open-fire buttons, and the raw dumplings to drop into the pan. The frying components should then behave as they do in the game. That way the step's flow can be checked from start to finish.

Today the scene registry in Scenes adds scenes for cutting an apple, chopping and making dumplings, but nothing for frying. A test that calls Play.Scene("煎", ...) has nothing to load. The frying components (Fry_Pan, Fry_Food, Fry_Progress, Fry_FireProgress, Fry_Touch, Fry_OpenFire, CookMeat_Item) need their fields wired as the game's scene would wire them. Without that, none of their logic runs under the harness.

I'll follow the pattern the other scene builders use. I'll call Common(), build objects with Obj, attach components with Add, and wire button callbacks with Button or AddPersistentListener, then register it with Host.AddScene("煎", Fry). The pan gets an armature with the animations the code asks for: Idle, Cook, Move, Press and Turn. The fire gets a ParticleSystem plus Fry_OpenFire. The food gets an armature and a MeshRenderer, since its alpha is what fades in as it cooks. Fry_Progress is marked IsFry and given a maxProgress of 10. It gets a progress image, a tip box (hidden at first) and a tip image.

The phases are the heart of it. I'll use a local Phase helper so each FryPhaseData gets its marker object under the bar, its progress point, an optional tip sprite, its fireSize and an optional gesture prefab. I considered building each gesture inline, but three of the four phases need a Fry_Touch prefab with the same shape. So I'll use a small FryGesture helper that differs only by name, MoveType, length and the pan event to notify. The touch sits at (0, -1), where the pan is. Only the press gesture shows the tip finger. The four phases are at 2, 4, 6 and 8: small fire, then flip, turn over, and a press with a medium-fire tip.

The fire meter gets five flame images stacked in a column, with add and reduce buttons near it. OpenFire is a separate button that calls into the progress object. Four raw dumplings, as CookMeat_Item, sit down the left side with the pan as their destination, and each is clicked through a Button.

There are edge cases to keep in mind. Clicking OpenFire before all the dumplings are in should light nothing. A dumpling clicked twice should register only once. Fire changes should only count while a phase waits for them, and should stay between the bounds the component enforces. The dump output should show whether a ParticleSystem is playing, so I'll add that to the object description. Tests need a multi-point gesture for the turn-over move, so Play.Drag should become a special case of a new Stroke(steps, path) helper that presses, moves along each segment and releases.

Tests should pin down several things. Dumplings should end at the pan and fire Set_FryFood_Over only once, after they arrive, with the finger hint moving to the OpenFire button. Opening early should do nothing. A full run should pass through Cook, Move and Turn on the pan and show the tip box, which hides when the fire is reduced. Finishing should send GAME_FINISHED once, stop the flame, return the pan to Idle and silence the frying audio. Fire size, the number of visible flames and the particle radius should match as the player adds or reduces fire.